When a scalar query or a reader query fails, the data-access helpers leave the connection they opened open. Repeated failures can leak connections and exhaust the pool. A connection opened outside a transaction should always be closed, even when the command throws.

Right now the scalar helper opens the connection, calls ExecuteScalar, and only afterwards closes it, and only when Transaccion is null. If ExecuteScalar throws, that close never runs. The reader helper opens conn and hands ownership to the reader through CommandBehavior.CloseConnection. That only works once a reader exists, so if ExecuteReader itself throws, nothing ever closes the connection.

For the scalar path I'll use try/finally and keep the Transaccion == null check inside it, so a connection that belongs to a caller's transaction is still left open. For the reader I can't use finally, because a successful reader must keep its connection open. So I'll catch, close, and rethrow. The same pattern appears in the sibling data-access classes, and I'll fix them identically. A test should force a failing command, for example with invalid SQL, and assert that the connection ends up closed without a transaction and still open inside one. It should also check that the original exception propagates.